In the direct-messages view, the code that scrolls the message list to its newest entry holds the last item in a variable called `viewcell`. That name suggests a cell, yet the value is a data item from ItemsSource. The misleading name should be replaced so the code reads truthfully.

The scroll logic casts MessagesListView.ItemsSource to objects, takes LastOrDefault, and calls ScrollTo on the result with ScrollToPosition.End and no animation, skipping the call when the result is null. A null ItemsSource makes Cast throw ArgumentNullException, which the surrounding catch swallows. The trouble is only the local name `viewcell`. What comes out of ItemsSource is a bound data item, not a ViewCell, and ScrollTo is handed that item. Anyone reading `viewcell` could conclude the code is dealing with rendered cells, which is wrong here.

I am renaming the variable to `lastItem` in its declaration, the null check and the ScrollTo call. The logic stays exactly as it is: the empty-list check, the swallowed exception and the scroll arguments are untouched. Since the variable is local, nothing outside this method needs changing. Behaviour does not change, so no new test is needed. Any existing check that the list scrolls to the last message should still pass.